The materials program's tests cover the list, the .material file and unit conversion, but two features go untested and one of them is broken. The creep and shrinkage screen (FFluencia), opened with a Fluencia object that already holds data, does not show that object's values or results. Its Print button does not bring the data to the SelraTra editor. Printing a reinforced-concrete material into SelraTra, as RenlaVan and STR do, is not checked either. I want the screen to show and edit the object it is given, and printing to reach the editor with the right text. Both need tests so they stay working.

Today FFluencia_Load only creates a new EHE08.Fluencia when CFluencia is Nothing. A preset object survives, but nothing copies its TCalculo, Humedad, area, perimeter or start ages into the text boxes, and nothing runs Calcular on load. The screen therefore opens empty, or with designer defaults, for an object that has data. If I just filled the boxes while CFluencia is assigned, each box's TextChanged would fire while the other boxes are still empty and would write those empty values back into the object. So I take the object, or a new one, into a local, set CFluencia to Nothing, fill TIniFluencia, TIniRetraccion, TCalculo, t_h, t_a and t_p, then reassign CFluencia and call Calcular. That way editing a box still flows into the object, which the test checks by setting TIniFluencia to 7.

The print routine in EHE08.Fluencia creates a SelraTra.ClassSelraTra and starts calling AgregarLinea without first calling IniciarEditor. The material test does call IniciarEditor before printing, so it is probably required, and I add it there. The sections listing printed from FJaldaFen goes through the same editor, so that test fits here too. ClSeccion's page printing also changes from Graphics.DrawString to EVROLIN.Dibujo.DibujaTexto, keeping the same positions and fonts.

SelraTra's editor is modal, so a test cannot just call print and then read the result. I put a shared helper, TextoDelEditor, in its own module. It uses a WinForms timer on the test thread that finds the visible FSelraTra, reads its RTB text, closes it, and answers No to the save prompt's MessageBoxForm. It is Friend, so the section-listing test and the JaldaFen tests can use it. The header comment of ProgramaTests becomes jobs 1, 2, 8, 9 and 10.

The tests need to pin down four things. First, a preset object with TCalculo 365 and Humedad 50 appears as "365" and "50". Second, p_fi matches CalcularFluencia(0,0,0,0) to four decimals. Third, typing into TIniFluencia updates the object. Fourth, TSB_Imprimir produces "Edad de puesta en carga t0    = 7 días". For a HormigonArmado material with fck 30 under Ehe08 in the Persistente situation, Imprimir must return True, and the editor text must contain "fcd =   20,00 N/mm²" and "Acero pasivo". The culture has to be es-ES so the comma decimal matches.